FrmExportLayers is only a shared base for the CAD and vector export forms, but it can be created directly. Its export step then does nothing and returns no message. A subclass that forgets to override the export step still compiles and fails silently at runtime. The compiler should catch both mistakes.

Right now FrmExportLayers is a concrete class. Its Export(List<GSOLayer>, string) is a protected virtual method whose body returns null. The doc comment says Export writes the layers to the path and returns the completion message, but the base version does nothing and returns no message. So a bare FrmExportLayers, or a subclass that never overrides Export, would let the user pick layers and a target and then export nothing. The fallback body exists only because C# needs a body on a virtual method. I am making the class abstract and turning Export into a protected abstract method. That makes direct instantiation and a missing override compile errors, which fits what the form is for.

FrmRecordManager has the same pattern with an empty SetOpen, and I am changing it the same way. The CAD and vector export subclasses probably already override Export, and they need an override of the same signature. I still need to check the whole project for any `new FrmExportLayers(...)` or `new FrmRecordManager(...)`, including designer usage. The WinForms designer cannot open an abstract base class as a form. That may affect editing the subclasses in the designer but not the runtime. There is nothing behavioural to unit-test; a successful build with all subclasses overriding Export is the real check.